Some service calls ignore their access token and report failures badly. ExecuteUpdateOnManage, GetETLCount and GetETLTransferCount run their queries even when the token is invalid. GetETLTransferCount also returns 0 when the table does not exist, which looks like "nothing transferred". GetTransferCount returns the count of every recorded key, whatever test and type are asked for. Wanted: a wrong token refuses the update and makes the two count calls return 401. A failed transfer-count query returns 404. GetTransferCount counts only the keys for the given test and prefix. The tests should hold all of this in place.

Today the test for the ETL counts expects 0 from GetETLTransferCount on "NoSuchTable". That 0 only comes from the service swallowing the exception and returning its default count. The GetTransferCount test gives it away too: it counts every row in Elvanex.tbl_ElvanexResultRedisKeys and expects that total back. The service builds its call with a string.Format that has no placeholders, so the test id and type are dropped. The test is written around that bug.

The service is getting a token check at the top of ExecuteUpdateOnManage, GetETLCount and GetETLTransferCount. The update returns false and the counts return 401 on a bad token. GetETLTransferCount will log its exception and return 404. GetTransferCount will pass the test id and type as parameters through the new parameterised ExecuteQuery. The tests are what pin this down.

For the update, a false return is not enough. I also want to show that nothing was written. So I call ExecuteUpdateOnManage with "wrong" and a distinct value, 'Refused', and then count rows with that value using the good token, expecting 0. That runs before the valid update so the two values can't be confused. For the counts, I check 401 from both GetETLCount and GetETLTransferCount with a bad token, against the same condition that otherwise gives 3 and 2. The missing table now expects 404.

For GetTransferCount I rename the test to say what it now means: the number of keys recorded for the test and prefix. After one SyncAll of "Score" for one roll number, it should return "1" for that test and "Score", and "0" for "Result". The "0" case matters most, because a procedure that ignored its arguments would give a nonzero total there. One caveat: 401 and 404 are ordinary integers here, so a real count of 401 or 404 would look the same. Callers will probably need to know that, but the tests only pin the codes.